The clash result settings have no home of their own. Users' choices for the clash result view need to be read from and saved to ClashResultConfig.xml in the configuration folder. The shipped defaults need to come from the file of the same name in the Template folder beside the executable. Callers also need a way to tell whether the user file exists yet, so first use can fall back to the defaults.

This utility file already has an XML-backed settings helper that ends by saving its document to a path. I want the clash result keys (CLASHRESULTCONFIGURATION_KEYS) served through two instances of the existing SettingsFile rather than a new XML reader. One points at Configuration.ConfigurationPath and the other at Template under Application.StartupPath. The converter code elsewhere is also moving from GlobalVariables.AppPath to Application.StartupPath, so the template lookup should use the same base. That needs a System.Windows.Forms import here. The paths go in as lambdas so that ConfigurationPath is read when a setting is used, not when the static class first loads.

The template side stays read-only: only the user config gets Set and Save. A missing user file is the main edge case. How SettingsFile's Get behaves then still needs a look, and callers get ClashResultConfigFileExists so they can seed from the template themselves. Tests should pin down the following: Get reads from the config folder, Set followed by Save writes ClashResultConfig.xml there, the existence check is false before the first save, and template values come from the Template folder.